In the `ToBoolean` helper, the trimmed input is held in a variable called `tmp`, which tells the reader nothing about what it holds. Rename it so the method reads plainly, without changing how any input is converted. This fits the wider cleanup of opaque local names across this generated validation code.

Right now `ToBoolean` null-coalesces its argument to an empty string, trims it and keeps the result in `tmp`. If that value is exactly "0" or "1", the method returns it converted through `Convert.ToInt32` and then `Convert.ToBoolean`. Otherwise it tries `Boolean.TryParse`. Anything else, including null or blank input, gives null. The logic is fine. Only the name is the problem, because `tmp` hides the one fact a reader needs: this is the trimmed input. I'll rename it to `trimmed` everywhere it appears, which is five places, and leave the control flow and the `val` out-parameter alone. This matches the renames elsewhere in the namespace, such as `cond0` becoming `criteriaMet` and the GUID-suffixed hash sets becoming `keys`. Since the change is purely a rename, behaviour has to stay the same. A test should pin the current mapping: " 1 " gives true, "0" gives false, "True" and " false " parse, and null, empty, "2" and "yes" return null.